When the destination folder is configured with a trailing backslash, for example "C:\Out\", the output file name shown after a COMTRADE or CSV conversion has its first character cut off: "host\a.cfg" appears as "ost\a.cfg". The displayed relative path should come out the same whether or not the configured folder ends with a separator.

After a conversion, OutFile is built by removing Path.GetFullPath(PathManager.DestinationDirectory) from the output path and then taking Substring(1) to drop the leading separator. This works for "C:\Out". GetFullPath probably keeps a trailing separator, though, so "C:\Out\" removes the separator along with the folder. Substring(1) then cuts the first real character of the relative path. The same expression appears twice, once for _comtrade.CfgPath and once for _csv.CsvPath, so both need the same fix.

I will trim Path.DirectorySeparatorChar from the end of the full destination path before the Replace, so that in both cases exactly one separator is left for Substring(1) to drop. A bare drive root such as "C:\" trims to "C:", which still leaves the separator, so that works too. Changing Substring(1) itself would break the no-trailing-separator case, so I leave it alone. The existing requirement still holds: CfgPath and CsvPath must lie under the destination directory. I will update the comment to mention the trailing-separator form. A test should check that "C:\Out" and "C:\Out\" both produce "host\a.cfg" for both the COMTRADE and CSV outputs.